The ALTER TABLE part of the session engine does not build, and it reports errors differently from the other DDL paths. It uses error codes that the other session code no longer uses (table-not-found, object-in-use, duplicate-object, column-not-found), an end-of-input token name the others do not use, and namespaces that may not resolve. Callers that sort failures by SqlErrorCode get different codes for the same kind of mistake, depending on the statement. The file should compile again. ALTER TABLE failures should use the same codes as CREATE INDEX, CREATE TRIGGER and ANALYZE. The message texts stay as they are.

The ALTER TABLE handler checks a long list of failure cases, and each one raises SqlErrors.At with a code. The codes it uses now are TableNotFound for a missing table or constraint, ColumnNotFound from ColumnIndex, ObjectInUse for every "something depends on this" refusal, and DuplicateObject for name clashes. The neighbouring session code for CREATE INDEX, CREATE TRIGGER, savepoints and ANALYZE has moved to a smaller set: UnknownObject, UnknownColumn, ObjectExists, InvalidDefinition, NotAllowedHere and SystemObject. The old names probably no longer exist on SqlErrorCode, so this file fails to compile. If any of them do still exist, ALTER TABLE would still report codes that do not match the rest of the engine.

I am mapping by meaning, not by name. A missing table in FindExisting and a missing constraint in DropConstraint both become UnknownObject. ColumnIndex raises UnknownColumn, and I will update the comment that names its error. The rename-to-existing-name case and the duplicate-column case become ObjectExists, matching CREATE INDEX and CREATE TRIGGER. The refusals have nothing to do with a missing object. They cover a trigger that uses the table, a drop of the last column, a column used by a constraint, an index WHERE clause or an indexed column, and a rename of a table referenced by a foreign key. Each of these means the requested schema would be invalid, so they all become InvalidDefinition. This is the code CREATE INDEX now uses for too many index columns. A separate "in use" code is possible, but the other files show no such code, and I do not want to invent one. All messages and their arguments stay the same, so only the code changes for a user.

Other compile problems exist besides the codes. In the DropColumn case, the local `index` that holds the column position clashes with the loop variable `index` in the loop over the table's indexes, where the code reads index.Where, index.Columns and index.Index.Name. C# does not allow that. I will rename the local to `ordinal` and keep the loop as it is. That also reads better, because the value is a column position. The mapping line and the RemoveAt call must use the new name.

In Rebuild, both WriteScope constructions pass `new(this)` as the third argument. The type of that parameter probably cannot be targeted by a bare `new`, or the overloads are ambiguous, so I will write `new SequenceStore(this)` explicitly. The token check near the end compares against TokenKind.EndOfFile. That should be EndOfInput, the name the tokenizer probably uses now. The logic stays the same: the next token must not be a left parenthesis or a dot.

The usings for Execution.Planning, Platform, Execution.Expressions, Storage.Journal and Storage.Wal go away. Nothing in this file appears to need them, and some may not resolve at all. I still need to check that nothing else in the partial class depends on them here, since the other partial files trim their own usings separately.

Tests should pin down the codes each ALTER TABLE failure raises. A missing table gives UnknownObject, and so does dropping a constraint that does not exist. Dropping a column that does not exist gives UnknownColumn. Dropping the only column, dropping a column used by an index or a constraint, and renaming a table referenced by a foreign key each give InvalidDefinition. Renaming a table or column to a name already in use gives ObjectExists. Renaming to the same name with different case should still succeed. A successful DROP COLUMN should still rebuild the rows correctly, which covers the rename of the local.